In the habitat print routine, the local that holds the page margin for ultraGridPrintDocument1 is called `num`. That name says nothing about what the value is. Give it a name that says it is the print margin, so the code reads clearly, with no change to printing behaviour.

The print routine sets ultraGridPrintDocument1.Grid to ultraGrid. It then assigns a single local integer of 40 to the Top, Left, Right and Bottom margins of DefaultPageSettings. After that it fills in the document name and header texts. The local is called `num`. The same generic name shows up across the habitat code for unrelated things: a client id, a document number, an index into liste_etat_pose. Here it holds a margin, so a reader has to trace the four assignments to learn what it means. Other spots in the module are getting the same treatment with descriptive names. I will rename this one to `marge` to match the French vocabulary already used in the module.

This is a pure rename with no logic change. The value stays 40 and is still applied to all four margins. The document name, header and the rest of the try block are untouched. The variable is local to this block, so no other code refers to it. It does not need its own test. A print preview should simply show the same 40-unit margins on every side as before.